The angle and ballistic helpers in the Calculator class repeat a hand-typed pi literal (3.1415926f) in about a dozen places. That literal is slightly less precise than the engine's own float pi, is easy to mistype, and hides intent. The ballistic code is also hard to follow: single-letter locals for the apex and fall times, a misspelled local (startVertivalSpeed), and a parameter named startheight that breaks the casing used elsewhere. Please tidy these up so the helpers read clearly and share one pi definition. Behaviour should stay the same apart from negligible float rounding.

The helpers in Calculator work in radians over the range 0 to 2π. The direction-index-to-angle mapping, the direction-to-angle conversion that uses math.asin, NormalizeAngle, and the two branches of the rotate-toward-target routine all write π as the literal 3.1415926f. Some places multiply or divide it first, as in 2 * 3.1415926f or 3.1415926f / 4. None of this is wrong. It is just noisy, and a stray digit in any one copy would desync the wrap-around logic from the rest. I want every copy replaced with Mathf.PI. The file already works with UnityEngine types such as Mesh and Vector3, so Mathf is at hand, and its PI is a float constant. That means no casts creep into arithmetic that is otherwise all float. Unity.Mathematics' math.PI is the other obvious option, since the file already calls math.asin and math.min. But depending on the package version it may be a double, and then each use would need a cast. Mathf.PI is the simpler choice.

The literal 3.1415926f rounds to a float a hair below Mathf.PI, so this is not bit-for-bit identical. Every angle shifts by roughly one float ulp. That is harmless for rotation math. The one place I want to think about is the comment on the direction-index mapping. It says index 6 gives exactly 2π and stays there, because the check is a strict greater-than, and index 7 wraps to π/4. With the new constant, 6·π/4 + π/2 should still round to the same value as 2·π, but that is a float-rounding question, not something I can be certain of by inspection. A test should pin it down.

NormalizeAngle keeps its shape. It subtracts 2π when the angle is strictly above 2π and adds 2π when it is strictly below zero. Values of exactly 0 and exactly 2π pass through untouched. The rotate-toward routine compares the direct gap with the wrapped gap (fromUpper and fromDown) against moveAngle, and only the 2π term in fromDown changes.

In GetBallisticPosition, the local t is the apex time, startVerticalSpeed / force, and t2 is the time elapsed after the apex. I'll rename them apexTime and fallTime. The existing comment has to explain what t means; with the new names it can simply say that past the apex the height falls symmetrically. The formulas are unchanged. Below apexTime the code uses the rising parabola. Otherwise it takes the peak height, v²/(2·force), minus the fall term.

In SetPathMeshPositions I'll fix the misspelled startVertivalSpeed and rename the parameter startheight to startHeight. A parameter rename is invisible to positional callers, but any caller that uses the named-argument form with the old name would stop compiling. I still need to search the project for that. The local rename is purely internal.

For tests, I'd check the direction-index mapping for indices 0 through 7: π/2 at index 0, 2π at index 6, and π/4 at index 7, within a small epsilon. I'd check NormalizeAngle just above 2π, exactly at 2π, and just below 0. I'd check the rotate-toward helper across the 0/2π seam. For GetBallisticPosition, the value at apexTime should equal v²/(2·force), and points equidistant either side of the apex should give equal heights. The mesh-path vertices should match what they produced before, within float tolerance.